Saving a viewer's state stores the custom regions of this view's own viewer, not those of the viewer being saved. When any other viewer is saved, it later comes back with the wrong regions. Saved state should hold the regions of the viewer actually saved.

In SaveViewerState, the ViewerState and the ImageRotMode are both taken from the viewer parameter. The CustomRegions, though, come from X4D_Viewer.customregions, which is this view's field. The ViewerStateComplete assigned to viewer.X4DViewerStateComplete therefore mixes one viewer's rotation and view state with a possibly different viewer's regions. The comment there even says it is done on purpose, but that only holds when the passed-in viewer is X4D_Viewer itself. I'll read customregions from viewer, the same source as the other two fields, and reword the comment to match.

For the case where viewer is X4D_Viewer, nothing changes. Restore code that reads X4DViewerStateComplete probably needs a look, in case it counted on the old behaviour, and so do any callers that pass in some other viewer. A test should save a second viewer with regions that differ from the view's own and check that the saved state holds that viewer's regions.